The event published when a global hot key is pressed is spelled `HoyKeyPressedEvent`. The typo makes the event hard to find and easy to misread. Correct the name to HotKeyPressed across the codebase so publishers and subscribers agree, and keep hot key handling working as before.

The shell view model subscribes `OnHotKeyPressedEvent` through `_eventAggregator.GetEvent<HoyKeyPressedEvent>()`. The service that handles the window message publishes the pressed hot key through the same misspelled type. The typo is not a behavioural bug, because both sides use the same type. But anyone searching for "HotKey" misses the event, and the handler name already uses the correct spelling. I will rename the event class itself rather than add an alias type. An alias would leave two names for one event, and a subscriber could end up on the wrong one.

Since Prism-style aggregation keys on the event type, every publisher and subscriber has to move together. Any reference I leave on the old name will stop compiling, which helps me find them. The class definition and any other users still need a look. While I'm in there I'm also tidying a few unclear local names, like `filt` and `huex`. A test should confirm that publishing a hot key still reaches the shell's handler.